The tray log drops a balloon message that repeats the one it just showed, but no test covers this, so a change could quietly bring back duplicate pop-ups. A test should pin down when a repeat is suppressed and when it is shown again.

TRLog.TRLogInstance.ShowBalloon probably remembers the last text it showed and skips an exact repeat. It is a singleton, so that memory carries over between tests. I reset it at the start with TRLog.ClearBalloon so the first message is always shown. Before that I touch Helpers.Tray so the tray exists, and I call Helpers.Settings("Office VPN") so the stored settings are in a known state. I read the result through Helpers.Balloon, the text the tray icon last displayed.

The important edge case is a balloon shown straight on Helpers.Tray.TrayIcon, not through the log. When "other" is on screen and the log is asked for "first" again, the pop-up should stay "other". That shows the suppression depends on what the log last sent, not on what is visible. The test should also show that a different message in between, "second", lets "first" through again.